In UpdateBounds, the running maxima of the measured cell text are held in variables named mh and mw. The names do not say what they hold, so a reader has to work out from the loop that they are the largest height and width seen. I want these renamed to descriptive names so the sizing code reads plainly. The computed bounds must stay exactly the same.

UpdateBounds loops over m_cfg.nbFields, builds a string s, and measures it with g.MeasureString using font.font. It keeps the largest height in mh and the largest width in mw. It then sets m_innerHeight and m_height to actualLinesNumber times (Ceiling(mh) + 4), sets m_innerWidth and m_width to actualColumnsNumber times (Ceiling(mw) + 4), and returns m_height. The terse names make the sizing formula harder to check against the comment about 13.2 giving 14 + 4 = 18 per line. I am renaming them to maxHeight and maxWidth. This is purely local, so no other code is affected. I am not extracting a helper or changing the margin constant, because the goal is readability with identical behaviour. In the same spirit I am renaming f and nbmp in the zoom code to scale and scaled.

Every use has to be updated: the declarations, both comparisons, both assignments, and the two Ceiling calls. A missed one would either fail to compile or quietly pick up another symbol. The comparisons keep their strict less-than form, and both maxima still start at zero. A test should pin down the resulting heights and widths, for example 3 lines at a 13.2 text height giving 54, to show nothing shifted.